In the card-pairs game, taps can get lost. A second tap on a card that is still turning, or a card the player turns back down, is still counted as a flip. The next pair then fails to open on its first taps. Only cards that are actually face up or turning should count, and the player should never be able to open a third card while a pair is being checked.

Right now `CountActiveCard` counts taps in rounds rather than tracking real card state. The first two calls return true, the third returns false, and the fourth returns false and resets the counter to 0. In `CarteElement`, `radio` is set only when the turn finishes, so a second tap during the 0.5s rotation calls `CountActiveCard` again and uses up a flip. Turning an open card back down never gives its flip back. `active` is also cleared only at the end of the turn-back, so the card still looks active while it is going down. The fixed reset on the fourth call is arbitrary and gets out of step with the board, so tuning that reset would not help.

I'll make the counter mean "cards face up or turning". `CountActiveCard` undoes its own increment when it refuses. `radio` is set as soon as the flip starts, so repeat taps are ignored. On turn-back, `active` clears at once so `CheckCarte` no longer sees the card, and `countActiveCard` is decremented when the card is down. That requires making the field public. I still need to check where the counter is reset after a pair check. The test should cover several things: a third tap refused during a check, a double tap on a turning card, and a card turned back, after which a matching pair still opens on its first two taps and vanishes.